The ProcessAsync overrides in the orchestrator work items store the awaited result of ProcessInternalAsync in a throwaway local and then return it on the next line. This is needless noise. The result should be returned directly, so these methods stay short and consistent across the work items.

In this work item, ProcessAsync casts the incoming specifier to GetPlatformRegistrationFileWorkItemSpecifier and awaits ProcessInternalAsync. It holds the outcome in a local named result and then returns that local. The variable adds nothing. Several sibling work items do the same thing with locals named result, workitemResult or task, and the last name is actively misleading because the value is the awaited result, not a Task. I am collapsing each of these into a single return of the awaited call.

I am keeping the await and not returning the Task directly. Keeping it leaves the async method shape and exception behaviour unchanged. The InvalidCastException from a wrong specifier type still surfaces through the returned task, as it does today, rather than being thrown synchronously. Behaviour is otherwise identical: same cast, same arguments, same return value. Because nothing observable changes, no new test is needed. The existing work-item tests only need to keep passing, including any that check a mismatched specifier type faults with InvalidCastException.